The casting test only checks the player's base mana: 100 maximum and 5 regeneration. It never checks that owning and equipping a staff changes the player's stats. A bought and equipped staff should raise maximum mana, mana regeneration and damage factor, and the mana bar should still fill up to the new maximum. This needs test coverage.

Right now ManaRegeneratesToItsMaximumAndItsBarBlinksWhenLowAndSlotsTurnGray starts a battle with Battle.Start(new[] { 0, 7 }) and no saved settings. It asserts MaxMana of 100 and ManaReg of 5, then after 20 seconds it expects CurMana back at 100. That only covers the bare player. Staff bonuses that come from saved state are never checked. Battle.Start seems to take optional key/value pairs for preferences. So I can pass ("StaffBought1", 1) and ("CurrentStaff", 1) and have the first staff owned and equipped. I don't need to write a separate test that repeats the whole blink and gray-slot flow.

With that staff, I expect MaxMana 150, ManaReg 9 and DamageFactor 1.1. I compare the float to three decimal places so rounding doesn't make it fail. The regeneration check becomes CurMana equal to 150 after 20 seconds. Starting from 12 at 9 per second, that should be enough time to reach the cap, so the test still shows the clamp to the maximum. The MpIndicator line scale should still come back to 1, and the bar alpha should still return to 1. Both are fractions or alpha values, not raw mana amounts, so they stay as they are.